Saving invoices and proformas as PDF builds the output path by joining the folder and file name with a hard-coded Windows backslash. On Linux this gives a wrong path, so the PDF lands in the wrong place or fails to save. The save should work on any platform.

Right now both the invoice and the proforma export pass `path + "\\" + number + ".pdf"` to `maker.savePDF`. The number comes from the `invoicenum` or `proformanum` column, with '/' replaced by '-'. On Windows this works. Elsewhere the backslash is an ordinary character in a file name, so the file probably ends up next to the intended folder with a strange name. It also doubles the separator if `path` already ends with one. `System.IO.Path.Combine` uses the platform separator and handles a trailing separator, so I use it in both places rather than switching to `Path.DirectorySeparatorChar` concatenation.

The '/'→'-' replacement stays, since '/' is the separator on Linux too. This matters more now because `savePDF` rethrows after showing its message box. A bad path therefore reaches the caller's `catch`, and that handler probably needs a look so the user is not shown two messages. A test should check that the saved file appears inside the chosen folder, whether or not that folder path ends with a separator.